The IL hook in TunnelHooks calls its locals `myLoc` and `myVar`. These names say nothing about what the local holds. The matching hooks for male and baby tunnel lizards should use the same name for the same flag local, so the three hooks read alike and are easier to maintain side by side.

Today the hook moves the cursor to just after the first `ldc.i4 1` followed by a `stloc`, and captures that local's index in `myLoc`. It then fetches the `VariableDefinition` as `myVar`, loads `this` and the local, and runs a delegate that gives `!self.IsTunnelLizard() & flag`. It stores the result back into the local. The comment above already calls this local a flag, but the names `myLoc` and `myVar` don't say that. The sibling hooks use other names again: `tempVar` in MaleTunnelHooks and `variableDefinition` in BabyTunnelHooks. That makes the three hard to compare.

I'll rename the index to `loc`, which MaleTunnelHooks and BabyTunnelHooks already use. I'll name the variable `flagVar` in all three files. This is a pure rename. The match pattern, the emitted opcodes, the delegate bodies and the fallback branches all stay as they are, including the non-short-circuit `&` here and in the baby hook. No behaviour should change. I'll check that each file compiles and that the hooks still apply without hitting their error log paths.